The C++ to Python converter loses class and function templates. When a class template's member is defined outside the class, as in 'template <typename T>' followed by 'void Stack<T>::push(T x)', the definition is not recognised as belonging to Stack. It therefore does not end up as a method of the class. Class templates are also registered without their type parameters. Calls to the file's own function templates that name their arguments, such as maxOf<int>(1, 2), keep the '<int>'. That output is not valid Python. Templated code should convert as cleanly as ordinary classes and functions.

Today the pre-pass in SourceScanner walks the lines, registers each class it meets through RegisterClass, and tracks depth and access. It ignores template headers entirely. RegisterClass passes null as the type parameters to the scope tracker's _g2507 and an empty list to the ClassDeclaration, so a class template looks like any other class. A function template leaves no trace either. That causes three failures. The out-of-class definition 'void Stack<T>::push(T x)' does not name its class the way the prototype-based moving does ('Stack::push'), so it is not moved into the class. The class's type parameters are unknown to the registry. And nothing tells the type-name pass that 'maxOf' is a template whose explicit arguments must be dropped.

I'll keep the type parameters of the template header just read, using Templates.GetTypeParameters. It returns null for non-template lines and a possibly empty list for 'template <>'. Each line sees the parameters of the header before it. Blank lines, comment lines and lines already marked "ignore" do not replace them. If the line that follows is a class, RegisterClass gets the parameters and hands them to both the scope tracker and the ClassDeclaration. If it is not a type declaration and has a '(' after its first character, it is a function template, and I add its Common.GetMethodName to Templates.FunctionNames. That set lives across calls, so I clear it at the start of every scan. The conversion pass reads the same headers again. During the scan I wrap the call in _g1255.Unnoted, which probably keeps the notes on parameters Python cannot express from being issued twice.

For the member case I considered teaching the definition-moving code in the converter to accept 'Stack<T>::'. Rewriting the line here is smaller, though. IsClassTemplateMember finds the first '>::', locates the matching '<' through _g132.Copyright_LorriVik_g156 (its name is unclear, but it pairs the angle), and checks with TypeCache.IsType that the identifier before '<' is a known type. It then removes the '<T>'. The existing machinery then sees 'void Stack::push(T x)' exactly as it would see a normal out-of-class member, and the method inherits the class's type parameters once moved. I write the rewritten text back into lines[i], keeping the original indentation via StringHelper.LeadingWhitespace. I also set the header line to "ignore", so the converter does not attach those parameters to the member as if it were a standalone function template.

Edge cases matter. Requiring the name before '<' to be a known type keeps return types like 'std::map<K, V>::iterator' intact unless 'map' is registered as a user type; that still needs a look. Only the first '>::' on a line is handled, so nested forms like 'Outer<T>::Inner<U>::f' probably stay untouched. An explicit specialisation yields an empty, non-null parameter list, so the line after it still counts as a template. A single-line 'template <typename T> void f(T x)' probably does not pass through this path the same way, and I should check it.

Other places must agree. ConversionContext needs to swallow the header and pass its parameters to TryClassHeader and TryMethodHeader, and to clear method type parameters when a template's body closes. TypeConverter's argument-dropping needs to cover known types and names in Templates.FunctionNames when a '(' follows. Without that, Box<int>(3) and maxOf<int>(1, 2) keep their brackets.

Tests should cover several cases. A class template with an inline method and an out-of-class member must yield a single Python class containing both methods, with no leftover header. A function template called with explicit arguments must lose the '<int>'. A comparison such as 'a < b' must stay untouched. Two files converted in a row must not share function-template names. Ordinary non-template classes must still register with empty type parameters.